The enchant mode cannot talk to the rest of the game through CnEvent. Its event types, the enchant and item table functions and the tutorial request have no names in CnEvent. As a result, enchant results never reach the bag or the end-of-update handling. They need names that route to the existing handlers.

CnEvent's EventType today stops at EVENT_CAMERAEFFECT = 18, the hub, which has no camera effects. The enchant code asks for names like UPDATE_DATA, UPDATE_BAG, UPDATE_END, ItemTablePar.InvenItemT_UpdateBagEnchantItem and EnchantTablePar.EnchantT_Grade, and none of them exist. The fix is to give those names the numbers the existing receivers already switch on. UPDATE_DATA is 1 for tables and UPDATE_BAG is 5 for the own avatar's slots. The inventory-screen names are 11. UPDATE_END and REQ_TUTORIAL are 18, so the hub takes them. The slot function is 16, which UserContainer handles, and the end notice is 3.

Several names share a value, so they are aliases rather than new channels. Because UPDATE_DATA (1) goes to the tables, the slot updates in cnEnchantMode must send UPDATE_BAG instead of UPDATE_DATA, and the closing event must send UPDATE_END. The closing event has to come after the slot updates. TutorialPar.TtrReqTalk = 3 probably goes to the hub, which drops it. A test should check that a bag enchant event arrives at the slot handler with function 16, and that the end event arrives at the hub.